The scanner statistics object and the scanner plug-in object each carry a file-path property. They set it when loading or saving, but it is probably never used for anything. Drop this dead state so the model types hold only the data the application needs.

Today GetScannerStatistics creates a StatScanner with FileName set to the path it is about to load. The save routine writes the statistics XML and then sets stats.FileName to the target path before marking IsSavedToPC and adding the path to the recent file list. The plug-in loader likewise stamps FileName onto each ScannerPlugIn. Neither value goes into the XML, and the path that matters for the recent list is passed straight to AddToRecentFileList. So the property looks write-only. Rather than keep it in sync in more places, I'd remove it from both classes.

Once the properties are gone from StatScanner and ScannerPlugIn, the compiler will point to every remaining reference, so any reader I've missed shows up at build time. I still need to check UI bindings and serializers that might reach FileName by reflection or name. A test should confirm that load and save still produce the same counters and XML, and that the saved path still reaches the recent file list.